The creator form only works when run from a Windows machine. Project paths are built with backslashes, so elsewhere "Games\Demo" becomes a single odd file name instead of a folder. Creating a project then leaves the engine images in the wrong place, and picking an existing project points at the wrong path. Two controls also do nothing at all. Ticking CheckBox12 never enables the background music box. The character preset button (ButtonUseC1) never fills in the speaker name and colours. I want project creation, selection and these two controls to work the same on every platform.

Every project path in Form1 is built from RAM_APN. In this file it is built as "Games\" plus either the selected ListBox2 entry or TextBox36's text. The selected entry is cut before the "|" and loses its last character. An empty or single-space name gives "Games\Game". The four engine images (DiEngineBack and the three UI_*_GRAY_T75 bitmaps) are then saved to RAM_APN & "\image\engine\...". On Windows both separators work. Where only "/" separates paths, "\" is an ordinary file-name character, so these writes land in oddly named files in the working directory. Because each save sits in an empty Try/Catch, any failure is silent.

The dead controls have a different cause. CheckBox12_CheckedChanged and ButtonUseC1_Click are plain Private Subs without a Handles clause. As far as I can tell nothing wires them up, so the event never reaches them. The bodies look correct. The checkbox toggles TextBox38.Enabled. The preset copies the name and each colour on its own, and an empty name leaves TextBox1 alone. They only need Handles CheckBox12.CheckedChanged and Handles ButtonUseC1.Click. I would rather attach them with Handles than with AddHandler in the constructor, because that is how the working handlers in this form are declared.

For the paths, I could switch to Path.Combine or Path.DirectorySeparatorChar. But the code builds every path by plain string concatenation, and RAM_APN is itself a concatenated fragment reused across several partial files. Rewriting all of that is a much larger change. A forward slash is accepted by the .NET file APIs on Windows as well. So replacing "\" with "/" in these literals keeps the Windows behaviour and fixes the others with the smallest edit. I will also update the comments that quote "Games\MyGame" and "Games\Game", so they match the new values.

The edge cases stay as they are. The Substring on the part before "|" still throws with no selection or an empty project part, and the user still gets the no-project message. Only an empty string or exactly one space maps to "Games/Game". Other whitespace-only names are still used verbatim. Existing engine images are still overwritten silently.

This fix is only partial if other places still build paths with "\". The preview loaders for backgrounds, characters, prechars and the design panels need the same treatment. So do the existence checks in the picture import handlers. The CopyFile targets there still use APP_PARTH & "\" & RAM_APN & "\image\..." and probably need the same switch later. I also need to check that the code creating the image, save, script and sound folders uses a separator that works everywhere. The Button37 refresh and the TextBox38 KeyUp handler have the same missing-Handles problem and belong with this.

A test should start from a fresh working folder and create a project named "Demo". It should check that all the expected folders exist under Games/Demo. Each engine PNG under Games/Demo/image/engine should load with a non-zero width, and ListBox1 should hold the five header lines. Clearing the name and creating again should yield Games/Game/image/engine/DiEngineBack.png. For the preset, set TextBoxNameC1 to "Ben" and the two colour boxes, then click ButtonUseC1. TextBox1 should read "Ben" and TextBox3 should show the D line with those colours. A check that ticking CheckBox12 enables TextBox38 would cover the other handler.